The hero screen's rune tab has no test for converting rune pieces. The account in account_named.json is rank 5. Rune piece conversion is meant to unlock only at account rank 7, so tapping the conversion button on that account should show a popup saying "Reach account rank 7 to use this feature." I want the existing skin-purchase scenario to go on to the rune tab and check this message. That way a regression in the rank gate, or in its wording, is caught.

The existing test drives the team menu for Aldric. It buys, wears and enchants his festival skin with skin points, then moves to Kest. It taps Kest's festival skin and ends on a screen showing the "You do not have enough skin points." popup. That popup is still open when the run stops. Nothing checks the rune tab. The rank gate on rune piece conversion could break or change its wording, and no test would notice.

A new test would repeat a lot of navigation. Instead I'll extend this run, since it already leaves us on a hero's info popup. First I dismiss the insufficient-points popup with MsgPopupPanel/Button_Confirm. Then I tap Tabs/Rune, wait, tap ButtonRunePieceChange, wait, and take a third screen. I'm assuming the skin-points popup's dismiss button is Button_Confirm and not Button_Ok, which the buy confirmation used earlier; I need to check that in the popup prefab. If the wrong button is tapped, the popup stays up and the rune tab tap probably misses. The conversion is on Kest, not Aldric, but the gate is account-wide, so that shouldn't matter.

The new assertion looks for the popup message label "Reach account rank 7 to use this feature." on screen index 3. Screens 1 and 2 keep their current checks. Asserting on the exact text pins down both the threshold and the wording. I'll add a comment saying the account is rank 5, so the expectation is easy to follow. The test name gets longer to cover the rune conversion part.